Syncing member card types from the server no longer lines up with the current data model and incoming payload. A discount-scheme type (i_youhui_type 3) is looked up by the old package field and scheme value, so it finds no local package and stores 0. The per-store shop entry is looked up by a field the shop entries are no longer keyed on, so deleted-at-this-store relations are missed. The creation timestamp still goes through the old time-zone helper. Types should resolve their discount package and store entry by number again and get a plain local creation time.

Right now the member-type sync loop builds or reuses a mem_type, sets t_create_time for new rows only via TimeHandler.GetTimeStampFromTimeZone with the store's time zone, and runs the basic, integration-rule, other-setting and goods-setting parsers before saving. Cashier ways are parsed after the save, so the type row exists by then. Inside the basic-setting parser, a type with i_youhui_type 3 looks up sale_discount_package by v_pkg_no against basicSetting.zkfa. The store-specific delete check finds the shop entry whose shop equals WebSystemManager.Instance.getScode().

The surrounding modules are moving to number-keyed v_ fields. Member profiles now match their type by v_no against lxNo, and departments, duties and staff match on v_no. The discount package should likewise be found by its v_no against the scheme number zkfaNo, not by the old package field and scheme value. Shop entries are now keyed by scode, so comparing the shop field to the store code probably matches nothing, and every type stays active here even when the server marks it for deletion at this store. For t_create_time I switch to System.DateTime.Now. The time-zone helper probably does not fit the current model's time field, though that still needs a look. Only new types get it, so updates keep their original creation time, as the comment says.

While touching the call sites I rename the four other parsers to ApplyIntegralRule, ApplyRechargeGivenRules, ApplyRechargeGiftItems and ApplyRechargeCoupons. The order stays as it is: three before the save, the coupon/cashier-way one after it, because that step relies on the saved row. The method definitions, and any other callers, need renaming too.

Edge cases: a scheme number with no local package still stores 0, and a store with no shop entry still stays active. A test should sync a type-3 type whose zkfaNo matches a local package's v_no and check the package is linked. It should sync a type with a shop entry whose scode equals this store's code and the deleting relation, and check i_delete is set. It should also check that updating an existing type leaves t_create_time unchanged.